In CreateXMLitem, the local variable that gets built and returned is named XMLMonthConfigsCls. That name repeats the type name, and its casing looks like a class, not a local. This makes the small factory method harder to read. Give it a short, clear local name. Behaviour must not change.

CreateXMLitem makes a new XMLMonthConfigs and fills in Date, Name, Other, Income and Payment from its arguments. The Pay argument goes into Payment. It then returns the object. The local holding it is called XMLMonthConfigsCls. That is PascalCase with a "Cls" suffix, so at a glance it reads like a type or static member, not a variable. I want a short camel-case name that says what the thing is: an XML item, which matches the method name. xmlitem does that.

This is a rename of a local inside one method, so nothing outside the method can see it, and no callers need to change. I'll keep the order of assignments and the field mapping exactly as they are. I could also switch to an object initializer, but I'll leave that for a separate change so this one stays a pure rename. No new test is needed. If there is one, it should only confirm that every field is still copied across.